The functionalization temperature box for kinetic assays cannot hold a decimal value. When a user types or picks something like "37.5°C", the text is cut down to digits only, so it becomes "375°C" on commit. The value then gets clamped to the chip's limits or sets off the out-of-range warning for no real reason. Users need fractional temperatures to survive both ways of entering them: picking from the list and typing into the box. A comma typed as the decimal separator ("37,5") should be read the same as a point.

Two handlers on the temperature RadComboBox both strip the text with `Where(char.IsDigit)`. The first is `RadComboBox_OnDropDownClosed`, which rebuilds the text as the stripped value plus "°C" and stores it in `SelectedTemperatureFunctionalization`. The second is `RadComboBox_OnLostFocus`, which strips the text, later replaces commas with points on `e.Source`, and then runs `double.TryParse` before clamping. Because the separator is thrown away first, "37.5" reaches the parse as "375". The later comma replacement in `OnLostFocus` never does anything useful, since no comma is left by then. The fix is to keep '.' and ',' through the strip and map ',' to '.' right away. The dropdown path then stores a clean value, and the focus path parses the intended number.

Another option is to drop the character filter and parse the whole text with a regex or a culture-aware number parse. But the filter also strips the "°C" unit, and both handlers rely on that. Widening the predicate is the smallest change that keeps the two handlers behaving the same. I am applying the identical lambda and `Replace` in both places so they cannot drift apart. I am leaving the existing later replace in `OnLostFocus` as it is; it is now harmless.

Some edge cases remain. Text with more than one separator, such as "3.7.5" or "37,5.", keeps all its separators and will most likely fail `TryParse`. On the focus path that falls into whatever the failure branch already does. On the dropdown path, which does not parse, it is stored as-is with "°C" appended. `double.TryParse` here uses the current culture. On a machine whose decimal separator is a comma, "37.5" may be read differently, for example with the point taken as a group separator, so that still needs a look. The doc comments on both handlers and the inline comment that describes the parse input as "digits-only" need to be reworded to match the new behaviour.

Tests should check the following. "37.5°C" commits as "37.5°C". "37,5" commits as "37.5". A whole value like "37°C" is unchanged. A decimal above or below the chip limits is clamped on its real numeric value rather than on the inflated digit string. The above-37 and below-25 warnings should fire on decimals near those bounds, such as 37.5 and 24.5, and stay quiet inside them.